The shared base class for game objects keeps two protected fields named just `d` and `f`. Every bullet and enemy reads or writes them, and nobody can tell their purpose from the names. They should get names that say what they hold, and the file should drop an import it no longer needs. How the game plays and draws must not change.

`Collidable` declares `protected int d = 2` next to `particleMaxCooldown`. It is probably the running counter that counts down to the next particle, so I rename it `particleCooldown` to pair with the max. I still need to check every place that uses `d`. `protected float f = 1` is the scale passed to `spriteBatch.Draw` in the base `Draw`. Subclasses also grow it over time: the shields and the laser show step it up to a cap, and an earth boulder starts it small. They multiply it into `hitbox`, and one bullet uses `(int)(f * 100)` as a particle count. So it is really a size multiplier, and I call it `sizeCounter`.

Renaming a protected field breaks every subclass that touches it, so each use has to follow in the same change. That covers the bullets and the enemy turret `Draw`, and probably other files too. A plain rename keeps the types and starting values as they are, so nothing should behave differently. The `GamerServices` using looks unused here, and the same line should probably go from the other files. To test, the project should compile. Each bullet should keep its growth and hitbox, and drawing scale should match what it was before.